The campaign tests that script a player through the waves and boss fights can fail for reasons unrelated to what they check. The player's ship takes hits and can die partway through a long run, which breaks the script. The test meant to prove that the ship's laser kills an enemy is also too loose. It passes once any score has been earned and some laser is on screen, so a kill by ramming, with a laser merely present, would still pass. I want these tests to be deterministic, and I want the laser test to show that a specific enemy was actually shot down from a distance.

The helpers `WavesCleared` and `BossDefeated` drive the campaign forward. One sets every enemy's `Vitality` to 0 until the factory reports an active boss. The other drains the current boss, or the final boss's current part, until `BossIsActive` is `NONE`. Neither touches the player's ship. Enemies keep firing while these conditions are polled, so a run can lose the ship before the boss ever shows up. The simplest fix is to restore `PlayerShip.Vitality` to `TotalVitality` every time either predicate runs. The doc comments should then say the ship is kept whole.

The laser test waits for any enemy, holds the right trigger, and then waits for `FlatScore > 0`. After that it waits for lasers to exist while the ship is at full vitality. None of this ties a laser to the kill. Score could come from a collision, and `TheLasers.Count > 0` only means a shot is in flight. I would rather name a victim. When the first gliders appear, I pick the one with the smallest `Math.Abs(Location.X)`, which is probably the one lined up over the ship. I fire, then wait until that target's `Vitality <= 0` and the score is positive. I keep the target in a local captured by the closures.

After the run, I assert two things. `Accuracy > 0`, so at least one shot registered a hit. The target's `Location.Y` exceeds the ship's by more than 100, which means it died at range rather than in contact. That relies on Y growing away from the ship and on the dead enemy's location still being readable after the run, and both need a check. `OrderBy` also needs `System.Linq` available in this file.

An edge case: if the chosen glider drifts out of the line of fire or leaves the screen, the wait for its death never completes. Choosing the most central one keeps that risk low.